Generating the Form 943 XML fails when the return data has no balance due or no overpaid amount. An empty value for either field stops the whole export instead of being read as zero, so returns with nothing owed or overpaid cannot be produced.

Right now the writer converts data943.BalanceDueAmt and data943.OverpaidAmt straight to decimal with Convert.ToDecimal. These fields are strings, and a return often leaves one of them blank, since a return usually has either a balance or an overpayment, not both. Convert.ToDecimal on a null string gives zero, but on an empty string it throws a FormatException, so the export dies before the ApplyPayment logic ever runs. That logic already expects a zero case, as its comment about "nothing is owed or overpaid" shows.

I'll check both values with string.IsNullOrEmpty and use 0 when it is true, otherwise convert as before. That is the smallest fix that keeps the later comparisons as they are. I'm not switching to decimal.TryParse, because that would also hide malformed non-empty input, and I'd rather such input still fail loudly. Whitespace-only values would still throw. Tests should cover empty, null and normal numeric values for each field.